When a pet's experience goes past the last row of its level table, the result screen does not set the pet to the top level. Its level stays at an old value and the exp gauge shows a wrong fill. A capped pet should show the maximum level and a full gauge.

In `SetPLayPetLv`, the loop over `pet_lv_data` assigns a level only when it finds a row whose `Ex` is strictly greater than the given exp, and then uses that row's level minus one. If the exp is at or beyond the last row, no row matches and nothing is assigned, so `lv` keeps whatever it had before. The simplest fix is to set `define.MAX_PET_LV` before the loop, so the loop overrides it whenever a higher row exists. I prefer this to a found-flag checked after the loop. I still need to confirm that `MAX_PET_LV` matches the highest key in the table, because otherwise the cap could disagree with the data.

The gauge function has the same gap. When `pet_lv_data` has no key for the current level plus one, it sets `next_need_exp` to -1, and the ratio computed from that is probably nonsense. At the cap, it should simply return 1.0f, a full bar. The test should call `SetPLayPetLv` with an exp well past the table, such as 9999, and assert that the level equals `MAX_PET_LV`.